The base extension class holds its item count in the field instanceCount, but it also offers three wrappers around that same value: a protected _maximum property, totalNumber() and setNumber(). Each subclass uses whichever one its author picked, so the same count shows up under several names. Callers should read and set instanceCount directly, so that one name means "number of items" everywhere.

Right now the base class has a protected _maximum property that just gets and sets instanceCount. Next to it are totalNumber() and setNumber(int), which do the same thing. In this signal-list class, the constructor clamps number to between 0 and cLimit and stores the result through _maximum. The constructor loop that adds each CPLLCSDKExtensionUISignal, the loop in Link, and the console message in establishAttributes all read _maximum. Other classes, such as the status-button list, the generic list and the button-list classes, go through setNumber/totalNumber instead. I want one name everywhere, so I'm deleting the wrappers from the base class and having every caller use instanceCount.

Here that means assigning the clamped value straight to instanceCount and using it in the two loops and in the log message. The clamp stays as it is, so a negative number still gives zero signals and large values still stop at cLimit. Behaviour should not change, because the wrappers did nothing except forward to the field. Since the wrappers are removed, every subclass that still calls them has to be updated at the same time, or the build breaks. A test should build a list with a negative count, a count within range and a count above cLimit. It should then check that Signals.Count matches the clamped value and that Link and establishAttributes process exactly that many entries.